The "update remote resource" menu item on the main form sends its restart request through the update-system object, while other resource work, such as copying the user agreement, is moving to a common resource loader. Remote-resource restarts should go through that same loader. Logger creation should also work without a collapse indicator.

Today bbiUpdateRemoteResource_ItemClick calls _updateAppSystem.RestartUpdateRemoteResource(). Elsewhere, resource copying moves from FileVerificationUtility.CopyResource to ResourceLoader.CopyResource, so resource handling is gathering in ResourceLoader. I want the menu click to call ResourceLoader.RestartUpdateRemoteResource() so that restarting the remote-resource update sits beside the other resource operations. I still need to confirm that ResourceLoader exposes a static RestartUpdateRemoteResource that behaves like the one on the update system. I also need to check whether _updateAppSystem has other callers, or whether its own method should now delegate or go away.

CreateLogger currently requires an ICollapseIndicator argument. I'm giving it a null default so callers that have no indicator can leave it out. The method body then has to handle a null collapseIndicator, and I need to check that it does before relying on the default. A test should confirm that the menu action reaches the loader's restart, and that CreateLogger called without an indicator returns a logger and does not throw.